The scissor cutting coroutine in HS_Scissor takes its collider object as a single-letter parameter, `c`. It is then used several times: to show the cut image, to find the collider's parent, and to re-parent it under the heart. A reader has to trace the caller to learn what `c` is. The parameter should have a descriptive name so the coroutine reads clearly, with no change in behaviour.

ScissorAnimation waits, tweens the scissor, and enables the Image on the first child of `c`. After the fourth cut it takes `c`'s parent as sCollider_parent, plays the finish particles there, stops the heartbeat, moves `c`'s grandparent-link under heartParent, and starts Pop. Every one of those uses treats `c` as the collider the scissor touched. The name is probably just shorthand left in place. The same cleanup is going on elsewhere: in SP_Cloth `temp` becomes `covered`, in SP_Manager `crosser` becomes `previousTool`, and in NurseStory `wordsPerSecond` becomes `charactersPerSecond`.

I'll rename the parameter to `coll`. It is short, it matches the collider meaning, and it stays readable in the long expressions. I'll avoid `collider`, because that would shadow the inherited MonoBehaviour member, and it is also a local name in SP_Cloth. Only the signature and the three uses inside the method change. Call sites are positional, so they need no edits, though I'll still check the StartCoroutine calls. A coroutine started by string name with an argument doesn't depend on parameter names either. No behaviour changes, so the cut, the re-parenting and the pop timing should all be exactly as before.